The daily state report and the login-time event are not reliably sent to analytics. The daily report should go out once on the first start at home of each calendar day, and the login time should be reported on every login. Without these, daily activity and building-state figures are missing.

Nothing sends the daily state report when the player arrives at their base. I plan to hook it into DoStartAtHome in InGameGUIController. The check compares PlayerPrefs LastLoginDate, formatted yyyy-MM-dd, against today's date, and only calls Statistics.sendStateEveryday when they differ. The comment I'm adding says the report itself stamps the day. That needs confirming in sendStateEveryday, because if it doesn't write LastLoginDate, every start at home would resend. Keying on the saved date, and not on an in-memory flag, means restarts within the same day stay quiet while a new day triggers the report. Separately, MainNew should call Statistics.sendLoginTime right after the account setup.

The text test should start a dev game at Main and continue the local game. It should assert exactly one MainID_LoginCount event, the HQ building-state line "MainID_BuildingState HQ  0 1", and that LastLoginDate equals today. It should only look at PluginLog entries logged after the test begins. StartTests should also assert that MainID_LoginTime appears after a login.